In the test helpers, answering a modal dialog in a test can only target the first visible form of a given type. When the type is generic, as with a plain Form message box, it cannot aim at one specific dialog. Tests need to answer a dialog picked by its window title as well as its type, so they close the intended message and nothing else.

Right now BeiDialog starts a timer with a 100 ms interval. On each tick it goes through Application.OpenForms and, on the first visible form of type T, stops the timer and calls Antwort on it. That is fine for a specific dialog class. For site clicks, though, I want to close the message that reports the internet lookup failing, and the only type I can name for it is probably just Form. Any visible form matches that, including the main window, so the helper could close the wrong one.

I'll add an optional Titel parameter that defaults to Nothing. When it is set, the form's Text must also equal it. Existing callers pass no title and behave as before. A subclass per message would mean changing production code, so matching on the title is the lighter fix. The comparison is exact and case-sensitive, so the test has to pass the caption exactly, here "Verbindung". A test should show that a titled call closes only that dialog and that the main form stays open.